The section filter and the two recipient-building routines, ParentStudent and AllParents, each copy a shared collection into a local variable before clearing and refilling it. Filtered goes into `filter`, and SendTos goes into `sendTo`. Both names point to the same object, so a reader has to stop and work out that clearing SendTos also empties `sendTo`. One routine even needs a comment to explain it. The request is to make these methods plainly work on the shared collections directly. The behaviour must not change: the same sections and recipients end up in the same places. This should make the code easier to read and harder to misread.

Right now the section-selection handler sets SectionListNames.DataContext to Filtered and then takes `var filter = Filtered`. It clears Filtered, adds copies of the sections that match the selected course through `filter`, and assigns `filter` as ItemsSource. ParentStudent and AllParents follow the same pattern: `var sendTo = SendTos`, then SendTos.Clear(), then adds through `sendTo`, then a query over `sendTo` when filtering by SelectedSection.Last(). The existing comment already admits the local is the same list object as SendTos. Because these are reference copies of the same collection, the local names add nothing and suggest a separate working copy that does not exist.

The fix is to drop the aliases and use Filtered and SendTos by name everywhere they are read or written. Behaviour is unchanged because every operation already reached the same instance. Filtered is still the same instance assigned as DataContext and ItemsSource. That matters because the comment above it says the combo box is meant to keep the same collection instance. I also want to collapse the `var sendToList = removeTeach.ForEachAsync(...); await sendToList;` pair into one direct await. The task is only awaited right after it is created, so inlining it keeps the ordering exactly the same. The observers are still added before the students in ParentStudent.

I considered a different approach: build a fresh list locally and then swap it in. That would change object identity, and it could break the binding the comment is guarding. It would also change how SendToSections and other readers see the data while the update is in progress. Keeping the in-place Clear and Add is the conservative choice. The comment about `sendTo` aliasing SendTos goes away, since nothing aliases anymore.

On edge cases, the Where over SendTos is lazy, and the foreach adds to SendToSections, not to SendTos. So enumerating SendTos while adding elsewhere is fine, as it was before. If no section is selected, SendToSections stays empty and only SendTos is filled, which matches the existing comment. The nullable SectionId and the `k?.CourseSectionId` expressions are left as they are, and the conversion of SelectedCourse.Last() is left alone. It is probably worth checking whether other methods in the class use the same alias pattern, but I will only change these three.

A test should pin down that after the section filter runs, SectionListNames.ItemsSource and DataContext are the very same Filtered instance, and that it contains only sections with the chosen CourseId. For ParentStudent and AllParents, a test should check that SendTos holds exactly the observers without an SisUserId or with one containing "pG", followed by the students in ParentStudent. It should also check that with a selected section, SendToSections holds one entry per matching enrollment. Running those same checks before and after the edit should give identical results.